Picking a firmware file is unreliable. If I pick a valid file and then pick one that is refused as a downgrade, the update can still upload the image from the refused file, even though the path shown is the accepted one. Files that are read-only or open in another program can't be chosen at all. A file too short to hold the header fails with an error instead of being treated as invalid. The image uploaded should always be the one from the file that was accepted, and picking a file should only need read access.

Right now `ParseFirmwareFile` reads the header: three marker bytes, a package version that must be 1, a major byte and a little-endian Int16 minor. It writes the rest of the file to a temp file and stores that path in `_extractedFirmwarePath` straight away. The version check against `_device.SoftwareRev` happens later, in the caller. So a file refused as a downgrade has already replaced the extracted image, while `FirmwarePath` keeps the earlier accepted file. The upload then sends the wrong image. Parsing should not touch shared state. I'll add an `ExtractedPath` field to `FirmwareInfo` and fill that instead. The caller copies it into `_extractedFirmwarePath` in the same branch that sets `FirmwarePath`, so the two only change together. Moving the version check into the parser would also work, but it mixes the device comparison into file parsing, and the parser doesn't need to know about the device.

The file is opened with only `FileMode.Open`, which asks for read-write access and no sharing. That fails on read-only files and on files another program has open. Parsing only reads, so I'll open with `FileAccess.Read` and `FileShare.Read`. The header needs 7 bytes, and today a shorter file throws from `ReadByte`. I'll check the stream length first and return null. The caller's null handling still needs a look, because it reads `info.MajorVersion` directly.

A refused file still leaves its temp file behind, and that's not new. Tests should check that accepting A and then refusing B leaves both `FirmwarePath` and the extracted path on A. They should also check that a read-only file can be opened and that a file under 7 bytes returns null instead of throwing.